The equipment preview and exchange code still reads and writes the equipment attribute's Chinese-named members directly: upgrade count, quality, color, level, description text, kind and sell price. It should instead go through the accessor members that the equipment attribute class now exposes. That way the class controls how these values are stored without breaking the card view, the bag view or damage calculation. Visible behavior must not change. Preview text, quality labels, right-panel comparison, sell-total deduction and equipment swapping should all work exactly as they do now.

Right now the card popup builds its preview by reading fields straight off `crad.cradEqui`. It shows an upgrade line when `强化次数` is above zero and picks a quality label D through SSR from `装备品质` 1 to 6, colored with `装备颜色` and tagged with `装备等级`. It appends `文本` and uses `装备种类` 0 to 3 to choose which equipped slot fills the right panel. On sale it subtracts 3 plus 3 per upgrade from `lian.sumGoldCount`, then zeroes `售卖价格` and `强化次数`. `ExChange` branches on the same kind value to swap the weapon, helmet, hand or eye slot.

I am making this change because the equipment attribute class now exposes these values through `SX访问器_`-prefixed accessor members, and callers should stop touching the underlying fields. Every one of those reads and writes has to move to the matching accessor. I only change the member names at each use site. The surrounding logic stays as it is, so the change stays easy to verify.

The six-way quality chain and the four-way kind chain both invite a lookup table, and the gold deduction computes `3f + 强化次数 * 3f` twice. I am leaving all of that alone. Mixing restructuring into a rename would make it harder to confirm that output is identical. Reading the accessor several times per call is fine only if the getter is a plain read with no side effects. I still need to check that in the attribute class.

Ordering in the sell path matters. The deduction reads the upgrade count, and only afterwards are the price and upgrade count set to zero. Both of those writes now go through accessors, so they must be settable and must store exactly what they are given. Out-of-range values keep their current behavior. A quality outside 1 to 6 adds no quality line. A kind outside 0 to 3 leaves the right panel untouched and skips every swap branch in `ExChange`. The description text is still appended after the stat lines. The stats themselves, such as `EquiDamage` and `EquiHit` with their 0.05 cutoff, keep their current member names and are not part of this rename.

The same rename is needed wherever these members are used. `ShowBagItem` has the same upgrade, quality, text and kind branches. `ShotOBJ.Awake` scales its damage roll by the weapon's quality, so it must read the quality accessor too. Other scripts probably touch these fields as well, for example wherever cards are generated, upgraded or priced. I need to search the project for every remaining direct use, since anything I miss will either fail to compile or bypass the accessor.

A test should check that the preview text is byte-for-byte unchanged for items with zero and nonzero upgrades, for each quality 1 through 6, and for one out-of-range quality. It should confirm the right panel sprite and text for each kind from 0 to 3. For selling, it should use the documented example: 2 upgrades remove 9, and a total of 5 becomes 0. It should also check that the upgrade count and sell price read as zero after the sale. Finally, it should confirm that a weapon swap still sets `ExEqui` to 1 and that a `ShotOBJ` damage roll is unchanged for a fixed random seed.